The content reference resolver in the catalog server has three problems. Concurrent GetContentReferences calls share and overwrite one references dictionary. Content objects whose Content is null crash during registration. Content that holds only filter markers (no ref or xpath markers) is skipped before the reference scan runs. References should resolve reliably under concurrency, with null content, and for filter-only content.

Right now ReferencesStructure is a plain static Dictionary<Guid, List<Guid>> that each GetContentReferences call rebuilds. The doc comment even notes that concurrent calls share it, so two requests can corrupt each other's structure. Marking it [ThreadStatic] gives each thread its own copy. That is cheaper than threading the dictionary through every helper or adding locks around all access. I need to check that every use initializes it per call, because a ThreadStatic field starts out null on each new thread. I also need to check that no work crosses threads partway through a call, for example through async continuations. The comment gets updated to match.

When output is non-null, RegisterContent is given cObj.Content.Length, and that throws if Content is null. Falling back to originalContent is the natural choice. It is probably still non-null at that point, but I should confirm. The cheap prefilter only looks for "baref" or "xpath", so content with only "bafilter" never reaches the regex loop. Adding that marker fixes it, assuming the regex already matches filter references. Tests should cover parallel calls with disjoint results, a null Content, and filter-only content.